The Windows client no longer builds against the current shared libraries. Enum members it uses have been renamed: SideEnum now uses Left and Right, and authentication status, activity type and status, patient action and aspect values have new names too. Some using directives also point at namespaces that are gone. Bring the client in line so it compiles again. The dialogs should keep treating left and right eyes and treatment codes as they do now.

In this dialog's initialisation, the code asks BannerDlg.UserClient.TreatmentCodes for the left-side codes into a local `codes`. It then sets up RightEyeCtrl and LeftEyeCtrl with captions, their side, ROPColors, and each side's treatment codes. It refers to HOPE.Types.SideEnum.LEFT and RIGHT, which no longer exist now that the members are Left and Right. It also imports DigiROP_lib, which is probably no longer resolvable. The fix is a mechanical rename plus dropping the dead using. The `codes` local looks unused, but I will leave it as it is so that only the compile break is touched. TreatmentCodes itself tests `side == SideEnum.Left` to pick ZXA05 and otherwise uses ZXA00, so the mapping of sides to codes is unchanged.

The same rename has to go through the rest of the client. That covers authentication status (FAILED→Other, AUTHENTICATED→OK), activity type and status, ROPPatient.ActionEnum, and AspectEnum. Other stale usings elsewhere also go, and one Label reference becomes ambiguous once a namespace is added, so it needs qualifying. A test should pin down that the right control gets SideEnum.Right with the ZXA00 codes, and the left control gets SideEnum.Left with the ZXA05 codes.